The audit log monitoring page does not fully handle a streamed audit log query. Batches of results are not added or shown while the query runs. The end of a run (complete, cancelled or failed) is not reported from the query client's individual signals. The audit report lookup by instance also has to match how the report data manager now takes its arguments. The page should show results as they arrive, keep a live record count and stay within its result cap, and end cleanly on completion, cancellation or error. Without this, users see nothing or stale output on large audit searches.

Today the page's subscriber implementation has only the final handler, OnAuditLogQueryComplete, which already stops the render throttle before its final render. Nothing feeds it, and nothing collects the batches that the query client pushes. The report lookup calls ReportDataManager.GetByInstanceIdAsync with the process id first. The dashboard page is moving to GetByInstanceId with the instance id first, so this page probably needs the same call, or it will not match the data manager.

For incoming batches, I ignore them when _isCancelled is set or the array is null. Otherwise I add only as many rows as fit under HARD_RESULT_LIMIT and update _statusMessage to "Querying... N records". Rendering on every batch would flood the circuit with StateHasChanged calls and grid refreshes on a large query. So I only set _gridNeedsRefresh and lazily start a single _renderThrottleTimer (the ??= keeps it to one) that ticks every RENDER_THROTTLE_MS. The tick is marshalled through InvokeAsync and does nothing unless a refresh is pending. When it does run, it calls StateHasChanged and refreshes _resultsGrid if the grid exists.

Completion and error both go through OnAuditLogQueryComplete, so the final render and throttle shutdown stay in one place. For an error, an empty message is replaced with "The query failed." so the user always sees some reason. Both paths then unsubscribe from QueryClient. Cancellation is different: it stops the throttle, clears _isQuerying and shows "Cancelled - N records", keeping what already arrived. It does not unsubscribe. Every end signal is checked against _currentQueryId, so a late signal from an older query cannot end the current one.

Tests should cover several cases:
- Batches past the hard limit are truncated and the count stops there.
- Null batches, and batches that arrive after cancellation, change nothing.
- Signals with a stale query id are ignored.
- An error with an empty message shows the fallback text.
- Cancellation leaves the collected rows with the cancelled status.
- Many fast batches lead to throttled refreshes rather than one render per batch.
- After completion, a pending timer tick does not refresh the grid again.